The password text box, a masked text box with a button that reveals the entry while held, still builds on the Fenvito base user control, text box and button. The rest of the control library is moving to the Zephir-named base controls. It should join them too, keeping its own class name so existing forms still work.

Today the control derives from FenvitoUserControl, and its tbText and buShow fields are FenvitoTextBox and FenvitoButton, created in InitializeComponent. Other controls such as KategorieControl and Int64TextBox are switching to ZephirUserControl, ZephirTextBox and ZephirButton. This control should follow, or it probably stops building or ends up mixing both families. I change only the base class and the two inner control types. The class name FenvitoPasswortTextbox stays, because the Mandanten settings form declares its fields with that type name. Keeping the name also means typeof(FenvitoPasswortTextbox) in the ComponentResourceManager still finds the same embedded resources, which matters for the icon list.

One behavioural point needs a look. ZephirButton hides Enabled with a setter that only records the value while Protected is set. Any code that toggles buShow.Enabled, possibly alongside protected4, therefore behaves differently once the button is protected. A test should check that the control still constructs in the designer, that the show button reveals the text only while held, and that protection still blocks the button.